The interop helpers in Module1 that back the toolbox tool view and the event view have opaque three-letter names such as xrf, xyb, xqv, xxh and xza. Reading the message-map setup, the delegate proxies or the view creation paths means jumping to each definition just to learn what it does, and the tests that call these helpers are just as hard to follow. I want these helpers to carry descriptive names that say which view or tool they belong to and what they do, consistently across the code and tests, with no change in behaviour.

Right now Module1 wires the toolbox tool view and the event view through helpers whose names say nothing. The message maps built in xqv and xxh register handlers for WM_SIZE, WM_SETFOCUS, WM_ERASEBKGND and WM_DESTROY by address, through xrd, xrf, xrc and xrg for the toolbox and xxp, xxr, xxo and xxs for the event view. The managed proxy structs forward events back in through xrf, xyb, xyc and xyn. CreateToolboxToolView and CreateEventView call xnq, xnt, xqu, xrl, yck, xtt, xxg, xza and xtv in sequence. Nothing is broken, but every one of these names has to be looked up before the code can be understood, and the tests that drive the event view repeat the same problem.

The fix is a pure rename, guided by what each body does or where it is wired in. The WM_SETFOCUS handler becomes ToolboxViewOnSetFocus, and I notice OnActivateMe reuses it with a null window, which the new name makes plain. xqv and xxh build and cache the static message maps, so they become ToolboxViewGetThisMessageMap and EventViewGetThisMessageMap, while the per-instance accessors xqu and xxg that return them become ToolboxViewGetMessageMap and EventViewGetMessageMap. The small allocators xnx and xuf only allocate ToolViewsSize bytes and hand back the pointer as the IUnknown, so I name them after the struct they produce, CreateBadViews and CreateBbsViews. xrh and xxu call FitViewControl with each view's control offset, so they become ToolboxViewFitControl and EventViewFitControl. xza and xrl hand out the delegate-map proxies, so GetEventViewProxy and GetToolboxViewProxy fit. I use a prefix per owner (ToolboxTool, ToolboxView, BaseEventViewer, EventViewer, EventView) so related helpers group together.

I could instead keep the old names and add readable forwarding wrappers, but that doubles the surface and leaves two names for each entry point, and the message maps would still point at the cryptic ones. A straight rename is simpler and lets the compiler check every call site. I am deliberately leaving helpers like zjv, zmd, tvp and the bad and bbs struct names alone for now. They are shared more widely, and renaming them belongs in a separate pass.

Most of the edges are caught at compile time. The message maps take each handler's address through a typed delegate* cast, so a missed rename fails the build instead of silently registering the wrong function. What the compiler cannot catch is any lookup by string, such as reflection or name-based registration. I still need to search the project for the old identifiers as text to rule that out. I also must not change any signature, offset or argument order while renaming, because the raw pointer arithmetic (view + 140 for the delegate map, + 288 and + 296 for the control sites, + 304 for the flag) depends on everything staying exactly as it is.

The rename spreads beyond this file. The toolbox tool's lifecycle helpers and command checks live in another partial of Module1. The table tool view has its own set of helpers that get the same treatment. The event view tests call helpers such as xtw, xty, xxw, xyf through xyk, xyo, xue and xyy directly, so they have to switch to the new names as well.

For testing, nothing new needs to be asserted about behaviour. The existing event view tests should compile against the new names and still pass unchanged: clearing the log, limiting log size, toggling each event-type filter, toggling the summary, and going to an item's source. A toolbox view creation test would confirm that the renamed message map and focus handler are still wired correctly.